Several UI scripts have misspelled private names, such as `butttonClick` and `basicbutttonClick` in the exit screen, and similar typos in the menu, level-selection, language and game-controller scripts. These make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In the exit screen, the hot-games handler starts a coroutine called `butttonClick(Id)`. It plays the click sound, waits 0.1 s and then opens the link. `BaiscButton` starts `basicbutttonClick(name)` in the same way. Both coroutines are private and are only called from the public method next to them, so I can rename them to `buttonClick` and `basicButtonClick` by changing the declaration and the single `StartCoroutine` call for each. They are started by method reference, not by string, so the compiler checks every call site.

I am leaving `BaiscButton` alone even though it is also misspelled. It is public and is probably wired to buttons in the inspector, and renaming it would break those bindings without any error. I apply the same rule to the other scripts: rename only private members, local variables, region labels and comments, such as `getAailableMissions`, `pre_level_Cliked`, `png` and `mydefaulat`. The test is that the project still compiles and that every button except the main menu's "Exit" still plays its sound before it acts.